In a story battle the player has no way to dodge. The combat HUD offers block, pause, skip and combo, but there is no working dodge control, even though the game can show a "Dodged!" feedback. Players should be able to dodge an enemy's attack to the left or right from the HUD. The Runner's fight tests should prove that this works.

Right now the Hud hands null for the left and right buttons to mInputController.SetupHudInput. SetDodgeButtonVisibility has an empty body. In InputController only the block, pause, skip and combo buttons get press and release handlers. So dodging can't be triggered from the screen at all. I'll look up DodgeButtonLeft under AnchorBottomLeft and DodgeButtonRight under AnchorBottomRight in the combat panel and pass them to SetupHudInput. InputController then wires both buttons to the shared HUDButtonPressInputHandler and HUDButtonReleaseInputHandler, keyed by transform name, the same way the block button is. I'm reusing that path instead of adding a separate dodge handler. Because the handler switches match on those names, the objects must keep these names, and the switch cases probably need a check. SetDodgeButtonVisibility now toggles both buttons.

For the FightTests test, I enter the fight and then alternate clicking DodgeButtonLeft and DodgeButtonRight, each click followed by "hold 1;frames 20;screen". I repeat this up to 24 times until the screen shows "Dodged!". The test then asserts that the feedbackDodgeSucessful label reads "Dodged!". A dodge only counts when an attack is actually coming, so the test has to retry rather than click once. I'll also mention dodges in the file's header comment.